The code in Form1 that loads and saves the receive and send history is hard to follow. Buffers are named str, str2, str22 and str2222, the loop bound is called failsafe, and the loops clear the per-character variable just before overwriting it. Anyone reading or changing the history parsing has to work out which string is the raw file contents, which is the decrypted text and which is the encrypted output. Please make these blocks readable through clearer naming and by dropping the dead assignment. Behaviour and the on-disk format must stay exactly the same.

Form1 handles history in two places. One is the initial load. The other is the settings-switch path, which first saves the old setting's history and then reloads the new one. In each load block the file (Receive.txt or Send.txt, prefixed by the setting name) is read as Shift_JIS into str. If it is non-empty it is passed to DecryptString into str2, or into str22 and str2222 in the second copy. The code then walks the decrypted text one character at a time. It counts commas in KANMA to fill id, from, subject and the other fields, and adds a ListViewItem when KANMA reaches 4 for receive or 8 for send. The save block builds a comma-joined string, encrypts it into another variable called str2 and writes it out.

The problem is only readability. Nothing here is misbehaving, but the names say nothing about what each string holds, and the loop bound failsafe suggests a guard that isn't there. It is just the length of the decrypted text, and the loop runs to i<=length so the final record gets flushed on the extra iteration. The pattern STR=""; STR=...Substring(i,1) clears a variable that is overwritten on the very next statement, which makes a reader wonder whether the clear matters. It doesn't. When i equals the length, the Substring branch is skipped anyway and the i==length test carries the flush.

I'll rename consistently across all four load blocks: stored for the raw file text, history for the decrypted text, and length for the bound. In the save block, str2 becomes encrypted, because it holds EncryptString output. I'll keep str as the plaintext being built there, because the reload blocks that follow in the same scope reuse str as their per-character variable. Renaming that would touch much more code, and the per-character use of str in the reload path still has to work. Since each load sits in its own if block, stored, history and length can share names between the receive and send copies without clashing. I considered pulling the duplicated parsing into a shared helper, but that changes structure and control flow. I'd rather keep this step a pure rename, so it is trivially checkable.

On edge cases: empty files still skip decryption and leave history empty, so length is 0. The loop then runs once with i==length. STR, or str in the reload path, keeps whatever it held before, exactly as now. Removing the redundant empty-string assignment doesn't change this, because that assignment only ran when i<length. The receive block's check stored!="" and the send block's stored.Length>0 stay as they are. So do the Shift_JIS encodings, the stream.Close placement and the UID_REC/uid_cnt bookkeeping.

Nothing outside these blocks should refer to these locals, since they are all declared inside the method's if bodies. I still need a quick search to confirm no other str2 or failsafe in the file depends on them. The separate Form1.EncryptString and DecryptString calls are left untouched.

A test should pin down the round trip. Take a history with several receive and send records, some with empty fields, plus an all-empty send record that must be skipped. Save it under one setting, switch settings and switch back. The list views and UID_REC should come back identical, and empty history files should still load without any decryption attempt.